Opening a pop-up menu at a position from managed code is unreliable. The two `Go` overloads on the pop-up menu wrapper hand the point, and the optional open rectangle, to the native library in a form that probably does not match how the library expects those by-value arguments, so the menu can get wrong coordinates. Separately, the one-time virtual-table setup marks itself done before the tables are filled, so another thread can see it as finished and use half-built tables. Both overloads should pass correct coordinates, and first-use setup should be complete before anyone relies on it.

Right now both `Go` overloads take the wrapper's native block (`where.__Instance`, and `openRect.__Instance` for the second overload), dereference it as `BPoint.__Internal` or `BRect.__Internal`, and pass the struct by value through the P/Invoke signatures bound to `_ZN10BPopUpMenu2GoE6BPointbbb` and `_ZN10BPopUpMenu2GoE6BPointbb5BRectb`. That only works if the native side receives these classes in registers or on the stack like plain C structs. BPoint and BRect probably have user-declared copy constructors, which under the Itanium C++ ABI makes them non-trivial for calls, so the callee expects a pointer to the object. Spreading the raw bytes puts the coordinates where a pointer should be, and the menu reads garbage.

The fix I want is to change both `__Internal.Go` declarations to take `global::System.IntPtr` for `where` and `openRect`, and pass `__arg0` and `__arg4` directly. That matches the calling convention the native side probably uses, and it drops the unsafe casts. I considered keeping the struct types and adding marshalling attributes, but the struct-by-value form is the actual mismatch. The sibling bindings already need the same treatment: `BMenu.AddItem_1` with a `BRect` and `BView.DragMessage` with a `BPoint` are being moved to pointers in the same way. The comment above the first call still says the point's bytes are copied, so I need to check whether that is still accurate once a pointer goes across.

The second problem is in the vtable setup. Inside the double-checked lock, `initialized = true` is the first statement. The lock does not help a thread that reads the volatile flag outside the lock. As soon as the flag flips, that thread skips the lock and goes on to swap object vtable pointers into `ManagedVTables` while this thread is still filling slots and before `VTables.Methods[0]` is allocated. The old comment admits that an exception part-way through leaves half-built tables permanently marked as ready. Moving the assignment to the end, after `VTables.Methods[0] = new Delegate[82]`, closes both gaps. Because the flag is volatile, its write is a release, so a reader that sees true also sees the filled tables. The BMenu setup has the same early assignment and gets the same move. I'll shorten the comment so it just says the flag is set after the tables are filled.

Edge cases: a null `openRect` must still throw `ArgumentNullException` before anything crosses into native code. That check already comes before `__arg4` is read. The check on `where` is probably handled the same way and needs a quick look. A null returned item still maps to a null `BMenuItem` through `__GetOrCreateInstance`. If the table build throws, the flag now stays false, and the next caller retries instead of using broken tables.

Tests should open a pop-up at a known point and check the coordinates the native side used, for example the menu's screen position. They should do the same for the `BRect` overload, confirm that null `openRect` still throws, and pick the selected item through the wrapper mapping. For the initialization order, a stress test that constructs the first several instances of a subclass from many threads at once should never see a null or unset vtable slot.